Losing a level can still leave a grade behind. When the level's health runs out while enemies remain, the summary shows Defeat, but the level's grade is still handed on as if it had been earned. After a restart the stage can look graded even though it was never cleared. A loss should save no grade and no clear. The level flows also need end-to-end coverage: tap-to-move and tap-to-attack, the title bar's speed, pause, sound and exit controls, and the saved results after a win and after a loss.

In LevelManager's game-over handling, the GameOverType.EnemyFinfish case works out the result as win = Enemies.Count == 0. That covers the health-out ending. It then starts two coroutines: SummarizeLevel gets !firstUnlock, win, grade and isFightMaster, and GameAndUIOpertation gets !firstUnlock, win, beginLevel, beginExp and grade. The grade goes to SummarizeLevel whether or not win is true. SummarizeLevel probably records the grade to the save data, so a lost run can store the difficulty grade it was played at.

The smallest fix is at the call site: pass win ? grade : 0 to SummarizeLevel. The call site is where win is decided, so a loss can't leak a grade even if SummarizeLevel's own checks change later. I could put a guard inside SummarizeLevel instead, but other game-over cases such as SamIsDead probably reach it with their own arguments, and I'd rather not change their behaviour without reading them. GameAndUIOpertation still receives the raw grade. I need to check what it does with it before deciding whether it needs the same treatment.

The loss test should drive the real flow. Enter level 1 with no towers. Wait until HealthValue drops below 5, tap through the talk, and wait up to 60 seconds for Defeat(Clone). Then assert that HealthValue is 0 and IsRunning is false, and continue to the WorldMap. The important part is reading the saves from disk, not from memory. A helper that resets the host, starts a new run and loads Main makes the title read the save files again. After that, LoadLevelGradeValue(0) and LoadUnlockLevelValue(0) must both be 0. If I checked the values in memory, static state left over from the level could make the test pass while the file is wrong.

The win test mirrors it. Build two Highshot towers on the first two bases. Wait up to 90 seconds for the Victory unlock panel, check that the health is still 5, tap the mask away, and continue to the map. After reading the saves again, the grade is 1 (easy), stage 1 is unlocked, and GetCurrTargetStageIndex is 1. In SaveData.xml, AlphaLaserGun is "1" under SamLab/TowerItem. Gold is 10 * 5 / 2 + 20, which is the kills' gold halved on easy plus the award gold. EXP is "100" and the hero's level is "2".

Two more flows are worth pinning down while I'm here. First, tapping the ground should put the hero in Moving and bring it back to Idle within 0.1 of the point. Tapping an enemy should give FightMoving and then Attacking, with that enemy as the Combat target and the hero within AttackDistance. Second, the HUD: the speed button sets timeScale to 2. Pause sets it to 0, and Time.time must not move during a second of running. The sound toggle must write UnVoise "True" to SettingData.xml. Close restores 2, not 1, and the panel is gone a second later. Pause followed by exit reaches WorldMap with timeScale back at 1.

The edge cases are mostly about timing and leaked state. Each wait has a bound so a stuck flow fails instead of hanging. The timeScale checks catch a speed or pause that carries over into the map. Every test calls AssertCleanLog, so an error logged along the way also fails it. The new tests need System.IO and System.Xml.Linq to read the XML files directly.